The expense list's sort spinner maps its options to expense-only keys: upload date, approve date and "for" date. Sorting should use the same shared keys as the other list screens (date, job, expense category, employee), so that sort behaves consistently across the app.

Right now the spinner handler in this expense fragment sets _expandableListAdapter.SortBy from e.Position. Position 0 maps to SortBy.UploadDate, 1 to SortBy.ApproveDate, 2 to SortBy.ForDate and 3 to SortBy.Employee. Every other list screen (RFC, Weather, QuantityComplete, Material, Equipment, Notes, TimeCard, PurchaseOrders and the other expense fragments) has its own screen-specific members too, such as DateDesc, AZ, Oldest and ByMake. Those are being folded into one shared set: Date, Job, Employee, ExpenseCategory, Item, Equipment, Vendor and PONumber. Once the old members go away, this switch no longer compiles. So I remap positions 0 to 2 to Date, Job and ExpenseCategory and leave position 3 as Employee.

I am keeping the position-based switch rather than adding a local enum like the approval fragments use, because a plain remap is enough here. The adapter's sorting logic probably has to handle Job and ExpenseCategory. The spinner's string array probably needs its labels reordered to match, and I still need to check both. A test should select each position and assert the resulting SortBy and the order the adapter produces.